Login tests need a quick way to set up a player who has already played on a device: a tourist account that exists and has finished the tutorial. Today every test repeats that setup by hand. Also, when host output contains an exception, the failure should show the whole output so it can be diagnosed.

GameRun starts the server and hands out GameHost instances per device. It has no helper for a device whose tourist account already exists, so a test that wants a returning player has to call server.Create and set the tutorial flag itself. The login and device-id tests both need this state, and probably more will. So I am adding a Returning(device) helper. It creates the account with the tourist password and sets props["hasFinishGuide"] to (byte)1. It returns the account so a test can add props such as the name "Guest", or check data["deviceID"] later. The password placeholder has to match whatever the host sends when logging in as a tourist, and that still needs a look.

In GameHost, the read loop asserts that the collected output lacks "[exception]". Assert.DoesNotContain reports only the substring and a truncated string, which makes host failures hard to read. I am switching to Assert.False on Contains and passing the full output as the message. That way a failing test prints the complete host log, including the stack trace.